On the picking results screen (fcAPick, PickActForm), after I list a pick and choose it, the result panel shows no input boxes. So the only thing I can record is the pick's provisional quantity, taken as it is. I cannot type the quantity actually picked, and I cannot type the place it goes to. The result panel should offer these boxes. Whatever quantity and place I type there should be what is stored as the picking result and what the stock movement uses. Otherwise short picks and picks to another store are recorded wrongly.

The screen definition for picking results covers panels up to 3 under "APick" with one table query each. Panels 1 and 2 query XPACT and the others query XPICK. None of them declares any fields. For panel 1, the result panel, that leaves nothing to bind edit boxes to. The screen still tries to wire its validation by name. According to the comment I am adding, SetTEditDBValidatedEvent looks for MOTO and HOKAN. With no boxes it finds nothing, and registration can only fall back on the pick's own values. That is why only the provisional quantity ever reaches XPACT.

The fix is to give panel 1 the fields of XPACT, taken from the table definition's field list. The other fallback branch, keyed on "JPAct" panel 1, gets the same. I could name just the few columns the screen uses: JITU0, MOTO, HOKAN. But the screen locates boxes by name and may touch others in its registration. Taking the whole field list keeps the panel in step with the table and matches how the neighbouring definitions already use Fields. The other panels stay as they are, so the list of results and the navigator header do not change.

An edge case is whether each box appears as a combo or a plain edit. A place like HOKAN is probably a combo, and JITU0 an edit, so the test should pick whichever of EditDbCmb0 or EditDbEdt0 is visible. Validation runs when the box is left, so setting _StrVal alone is not enough. The value has to be committed by a Tab, sent through ProcessDialogKey, for the validated handler to run. The destination place also has to be a real section, so the test inserts an XSECT row for RB02. It also needs a stock row for RM01 at RB02 to receive the moved quantity, and it sets the existing RM01 stock to 10 so the source has enough.

The test builds a pick PK01 that takes RM01 from RB01 to RB02. Its NEED, KVOL and KARIVOL are all 5 and PACTVOL is 0. The test opens the screen and filters to the pick with a p. condition, then selects the row and fills the panel with GridMainMeisaiSet. It types 3 into JITU0 and RB02 into HOKAN and presses register. It then checks two things. XPACT must have exactly one row for PK01 with JITU0=3, MOTO=RB01 and HOKAN=RB02. Stock at RB02 must be 3, not 5, which proves the typed quantity rather than the provisional one was moved.

Cleanup has to run whatever happens. It logs out and deletes the XPACT and XPICK rows for PK01 and the RB02 stock row. That way the shared database the other order-entry tests rely on stays usable.